The four-part voicing generator moves each chord note into candidate octaves by copying the note with only its octave changed. That depends on ChordNote staying a record whose copy carries every field over unchanged. ChordNote is becoming a note built only from its pitch, octave, accidental and chord degree. The generator needs to keep producing the same voicings, with the range and ordering checks judged on the octave actually chosen.

For each voice, the generator takes the chord's note and tries octaves from the lower voice's octave up to 7, starting the bass at 1. It keeps a candidate only if IsInRange passes for that voice and the note is at least as high as the voice below. Each candidate comes from `with { Octave = ... }`, so it silently inherits whatever else the note holds. If ChordNote is no longer a record, that stops compiling. If ChordNote caches anything derived from its octave or pitch, a copy would carry a stale value into the comparisons and range checks; I'd need to confirm which case applies. Building each candidate through the constructor with Pitch, the loop's octave, Accidental and Degree makes every field explicit. It also keeps the note's chord role (Degree) and spelling (Accidental), which later doubling and rule checks probably rely on.

I could add an octave-changing helper on ChordNote instead. With only four parts to pass in four places, calling the constructor directly is clearer and doesn't widen the type's surface. The loop bounds and the `>=` ordering stay exactly as they are. A test should pin down that the generated voicings come out equal note-for-note: same pitch, octave, accidental and degree per voice. It should also check that they survive a save-and-load round trip through the file format unchanged.